The code generators for business, data, GUI and web-service proxy methods are all built on the Netron-specific factory base class, even though they only use its general settings, stored-procedure state and string helpers. That ties plain method generation to the Netron layer, so the generators cannot be used or maintained apart from it. I want every generator, including the web-service proxy method generator, to rest on a neutral code-factory base. The emitted source text must stay exactly the same: the same summaries, parameter names, proxy type names and call forwarding.

Today WebServiceProxyMethodsGenerator derives from NetronCodeFactoryMain. It reaches most members through that class name. It calls funGetParameters to load the procedure and then reads the inherited storedProcedureDependencies and memStoredProcedure. It builds identifiers with funChangeSpaceByLowLine and funMakeFirstCharacterUpper, and it pulls naming pieces such as memConfEntityLayerIdentifier, memConfFunctionParameterIdentifier, memConfClassFunctionIdentifier, memConfClassInstanceIdentifier, memConfWebServiceProxyIdentifier, memConfWebServiceLayerIdentifier and memConfProjectName from static members. None of that is Netron-specific. It is generic configuration and procedure metadata, so the dependency on the Netron class is incidental.

I am moving the generators onto a neutral CodeFactoryMain base that carries this shared state and these helpers. The web-service proxy generator then inherits from it and qualifies every call and field through it. The business, data and GUI generators get the same treatment in step. Members that really belong to the Netron side stay there. In GuiMethodsGenerator, funSqlTypeToCSharpType was reached unqualified through inheritance, and it now has to be named explicitly as NetronCodeFactoryMain.funSqlTypeToCSharpType. That tells me not every helper moves. Any other unqualified inherited call in the generators needs the same check.

One shortcut would be to drop the class-name qualification and rely on inheritance for everything. The file already qualifies static members by class name throughout, though. Keeping that style makes it obvious which base owns each member and makes stray Netron references easy to find. So I swap the qualifier rather than rewrite the call sites. I also keep the order of every Append untouched, because the output is the contract.

The subtle point is shared static state. funGetParameters fills storedProcedureDependencies and memStoredProcedure, and the method then reads them unqualified as inherited members. Both must resolve to the same storage on the new base. If the Netron class kept its own copies, the generator would read empty or stale arrays. The loops run up to storedProcedureDependencies.Length / 4, so an empty array silently drops every parameter. The same goes for the memConf values. Whatever loads configuration probably still writes them through the old class name, and those writers still need a look so they target the fields the generators now read. The trailing-comma stripping and the "select" check on memStoredProcedure's Text stay as they are. This work is purely about where members live.

Other places need to change too. The remaining generator files that are not part of this set must be checked for unqualified calls that only resolved through the Netron base. Callers that construct these generators or cast them to NetronCodeFactoryMain would break once the base type changes, so I need to search for such casts. Whether NetronCodeFactoryMain should itself derive from the new base, so that existing Netron code keeps seeing these members, also still needs a look.

A test should pin down byte-identical output for a representative stored procedure with one and with several dependency rows. It should cover both a procedure whose text contains "select", which gives the DataSet return and the return statement, and one that does not. For the proxy generator it should check that the proxy type in the declaration and in the constructor call are built from identical pieces, and that the forwarded argument list mirrors the parameter list in order. It should also check that the configuration values set before generation actually appear in the output, which proves the static state is shared.